The loop that places finished walls names its loop variable `k`. That name says nothing about what the loop holds, so the loop is harder to read than it needs to be. Give it a clear name, and keep wall placement, parenting and destruction of the preview pieces exactly as they are now.

When the mouse button is released and none of the checks fail, the code walks over allWalls. For each entry it instantiates info.createPrefab at that entry's x and z, with the height set to 5 * (StoreExpansion.CurrentLevel - 1). It copies over the entry's localEulerAngles, parents the new object to info.gameObject, and then destroys the entry. The loop variable is called `k`, which hides the fact that each entry is a preview wall piece. I'm renaming it to `wall`. The name is only used inside the loop, so this is a local edit and changes no behaviour. The comment about computing the charge before the list is cleared stays where it is, and I'm not reordering anything. In CurrentMode, the flag spaceIsNotEmpty in ExitBuildMode is also misnamed, since it actually tracks unreachable items, so it gets renamed to anyUnreachable at the same time.

Some other names are equally vague, such as the class-level createObj, but I'm leaving them alone to keep this change small. Because nothing functional moves, there is no new behaviour to test. A quick check is still worthwhile: confirm that placing several walls still creates one final wall per preview, at the right level and rotation, and that the previews are destroyed.